In the hero office screen, the check of next-level requirements (such as the prestige level) looks up the wrong config row, so it probably finds nothing or the wrong office. The next-level requirements for each office entry should come from that office's own config.

Inside the loop over officBasicList, HeroOfficeProxy asks DBStore's getOfficebyOfficeIDAndLevel for the row one level above the entry's current Level. The comment says this row holds the requirements being checked. But the office key passed in is GetOfficDB.ID, and that is probably the unique row or record id, not the office type id the lookup is keyed on. The lookup therefore returns null, so the whole nextLevel block is skipped, or it returns some unrelated office. Either way, the NeedPrestigeLv comparison against prostigeLv is wrong.

The fix is to pass GetOfficDB.OfficeID and keep Level + 1 as is. That is all that has to change. At max level the lookup still returns null, and the existing null guard covers that. A test should pin down that for an entry with a hero assigned (GetOfficHeroId not 0), nextLevel resolves to the row matching that entry's OfficeID and Level + 1, and that the NeedPrestigeLv check then fires when prostigeLv is too low. Other callers of getOfficebyOfficeIDAndLevel still need a look for the same mix-up.